The dispatcher misbehaves in several ways. When a work item's task faults or returns null, its entry stays in the running lists and its memory stays claimed, so capacity leaks away. Waiting items are not started in their sorted order. When no candidate fits in free memory, the last one tried is started anyway. The handle kept for the polling loop finishes at the loop's first await, so it says nothing about whether the loop is still running. Calling Stop a second time also cancels again. The dispatcher should release every finished item, respect order and memory limits, and stop cleanly.

Today AfterTaskAction gets the work item by reading task.Result. For a faulted task that read throws, and for a task whose item had no Dowork it is null. Either way the method returns before removing the item from runningsTaks and runningJobList and before releasing its memory. Failed jobs therefore hold one of the ten running slots and their MemoryUsed share for good. I want to take the item from task.AsyncState instead, so cleanup runs for every outcome. That only works if the tasks are created with the work item as their state object, and I still need to check that where they are started. Registering NextWorkStep is different. It should only happen when the step really succeeded, so I gate it on TaskStatus.RanToCompletion and a non-null Result. Checking the status first also means Result is never read on a faulted or cancelled task.

The picking loop takes candidates from the result of SortWaitingQueue with TryTake. As the existing comment says, that collection is not guaranteed to hand items back in the order it was filled. I re-sort with classificationTimeComparer into a plain Queue and dequeue from it, so candidates really come in priority order. The exit check is also wrong. It tests item == null, and after the loop runs out of candidates, item still holds the last one tried, which may not have fitted in memory. Testing foundItem instead means nothing starts unless an item passed the strict "less than free memory" check. Dequeue throws on an empty queue where TryTake did not, so I need to confirm that the loop condition stops once the queue is empty.

The polling loop is built as new Task with an async lambda. That task completes at the first await, so manageTask does not follow the loop at all. I build it as a Task<Task>, start the outer task, and keep the unwrapped task as manageTask, so anything waiting on it waits for the actual loop. Doing it this way keeps the existing cancellation token wiring. Stop gets an early return when the token is already cancelled, so a second call does nothing instead of cancelling again and going through the rest of Stop a second time.

Tests should pin down several things. A faulting work item and a null-returning one must both be removed from the running lists, and neither may register a NextWorkStep. A successful item must register its NextWorkStep. Candidates must be picked in comparer order. When no waiting item fits in free memory, nothing may start. Stop must return only after the polling loop has ended, and calling it twice must not throw.